StarScript declares a private field that hides the inherited Component.transform member. This causes a compiler warning about hiding an inherited member and confuses anyone reading or extending the script. The star should keep rotating exactly as before, with no shadowing of the built-in transform.

Right now StarScript declares a private RectTransform field named transform. It intentionally hides Component.transform, and a doc comment says so. Start fills it with GetComponent<RectTransform>(), and the update loop calls Rotate on it with Vector3.forward * -rotation * Time.deltaTime. Hiding an inherited member this way probably triggers a compiler warning. It also makes transform mean something different inside this class than everywhere else in the project, which invites mistakes later.

I'll rename the field to rectTransform and drop the comment, which no longer applies. I'll update the assignment in Start and the Rotate call to use the new name. I'm not switching to the built-in transform property because the script wants the RectTransform specifically, and caching it keeps that intent clear. Behaviour should stay the same, since Rotate acts on the same component. I still need to check for any other uses of the old field name in this file. A quick check should confirm that the star still spins clockwise for positive rotation values.